Callers cannot create a MitID Erhverv accept-document frame builder bound to a specific document. They should be able to create one directly from a document's Guid, with the flow config already set up for the MitID accept flow, just like the other document frame builders.

Today MitIDErhvervAcceptDocumentFrameBuilder only exposes fluent methods such as SignerUuid. Those methods cast Config to MitIDAcceptDocumentFlowConfig through DocConfig, but nothing in this class puts a document config in place or records which document is meant. The base MitIDAcceptFrameBuilder probably accepts a config object. I'll add a public constructor that takes a Guid documentId and passes a new MitIDAcceptDocumentFlowConfig to the base, with ClientFlow set to ClientFlow.MitIDAccept and DocumentId set to documentId.ToString(). That means adding the System and TORDALOR.Core.Api.Frame usings.

This matches the constructors going into the sibling builders (MitIDAcceptDocumentFrameBuilder, NL3, NemID, KeyFile). Keeping the Erhverv variant the same keeps the API consistent. The Erhverv builder reuses the plain MitIDAccept flow and its config type. I'm not giving it a separate flow value, because SignerUuid and the other existing methods depend on that config type. I still need to check that MitIDAcceptFrameBuilder has an accessible constructor that takes a config. A test should construct the builder with a Guid and assert that the config it produces is a MitIDAcceptDocumentFlowConfig with ClientFlow.MitIDAccept and the matching DocumentId string. It should also check that SignerUuid adds to SignerIdentities without an invalid cast.